The branch that runs without range checking clears the stale calibration range flags (additive direction, over point, min/max) from `GroupError` with an expression wrapped in a redundant extra cast. It is hard to read. It should be simplified, and the cleared bits must stay exactly the same.

Today the else branch ORs the integer values of `QUANTI_ERROR_CALI_ADDITIVE_DIR`, `QUANTI_ERROR_CALI_OVER_POINT` and `QUANTI_ERROR_CALI_MIN_MAX`. It casts that already-int result to int again, complements it, and ANDs it into `groupResult.GroupError`. The outer `(int)` does nothing, because OR-ing three int operands already gives an int. It only adds parentheses, which makes it harder to see which bits are being cleared. I'm dropping that outer cast and keeping the per-flag casts and the `~`, so the mask and the `&=` stay the same.

I'm not adding a helper or a named mask constant. The other places that test or set these flags probably use the same inline form, and a one-off constant here would look out of place. Behaviour doesn't change. A test could run a group without range checking, with all three flags and some unrelated error bit set beforehand. It should check that only the three calibration range bits are cleared and the unrelated bit is kept.